Companions have two problems. If one is disabled and enabled again after Start, it stops reacting to the player's attacks and stops moving back toward the player. Its health also never goes down when it is hit, so it cannot die from damage. A dead companion should also not start attacking. Companions should keep working after being re-enabled and should take damage normally.

Right now OnDisable unsubscribes FindEnemy from all three playerAttackTrigger events, but the subscription only happens once, during Start. So a companion that is disabled and re-enabled no longer hears the player's attacks. The GoToPlayer coroutine is also stopped by the disable and never restarted. I'll add an OnEnable that does the subscription again and restarts GoToPlayer. It has to skip the very first enable, which runs before Start. Checking playerAttackTrigger1 for null covers that, because the triggers are presumably assigned in Start. If the companion was mid-attack when it was disabled, it should come back in Follow rather than Attack. I chose OnEnable over moving all subscription out of Start because Start still does the first wiring.

GetHit currently checks IsDead without ever subtracting the damage, and a comment says as much. Subtracting the damage first makes death reachable. FindEnemy also needs to check IsDead on the companion itself, so a dead companion doesn't switch to Attack. The consort class in the family code has the same structure and needs the same fixes. The skills panel has the same re-enable problem, tracked through setuped. Tests should cover a disable/enable cycle followed by a trigger firing, lethal damage leading to Dead, and a dead companion ignoring triggers.